The squad tests reach around the game's UI. The squad-creation test writes the new squad name directly into a form object's field instead of typing it the way a player would. The chat test has the other player post a message and only checks that the client stored it, so the client's own send path is never exercised. The squad-war test checks the server reply but never looks at what the war map shows. I want these tests to drive the client through its UI and check what a player would see.

Right now the create-squad flow in SquadTests scripts most steps as session lines ("call UIFormSearchJoinCreateSquad.CreateSheetButtonClicked" and so on). The squad name is the exception. It goes through a helper, Form<T>, that finds the first active instance of the form and assigns NewSquadNameSprite.Message. That skips the trigger that opens the text input and any handling tied to typing. So a bug in focusing or typing the name field would not show up. I'll replace it with a call to OnNewSquadNameTriggerClicked on NewSquadNameSprite, then a "type Alpha Wing" line with a short run so the input settles. Once nothing uses Form<T>, I'll delete it instead of leaving dead code.

The chat check runs the wrong way around. Bravo's SmartFox sends a hand-built PublicMessageRequest, and the test asserts that SmartFoxManager.get.SquadMessages() holds it. That tests receiving with a payload I wrote myself, not one the client produced. Having the client's player send is more useful. The test opens the squad panel through SquadButtonClicked, clicks into MessageTextInput with OnIputFieldClicked (the misspelling belongs to the client method, so I keep it as it is), types "hello Bravo", and clicks SendButtonClicked. Bravo's side already collects incoming events in the events list from Sfs. The assertion looks there for an event whose Params has a "message" entry containing "hello Bravo". The list fills from the SmartFox event thread, so I lock it while asserting. I match with Contains and don't compare the whole string, because the client probably wraps the text in a JSON envelope with sender and timestamp fields.

For the squad war, the test already confirms that On_squadwar_attack returns Charlie's world. After that I restart the session, press SquadWarButtonClicked, give it a few seconds, and assert that some AsteroidBubbleSquadWar's playerName text contains "Charlie". Restarting first probably matters so the client picks up the war state that was just set on the server rather than a cached screen. I still need to check that the bubble's playerName shows the enemy's player name and not the squad name.

The edge cases are mostly timing: each UI step needs enough run time, and typing needs the field focused first. The tests should pin down three things. The typed name creates the squad. A typed chat message reaches the other squad member. The war map shows the opponent's base.